Our query-building code gets its fixed-length string buffers from a separate factory helper, even though all it needs is a plain empty array of a given length. This extra indirection makes the SQL-assembly code harder to read and follow. The aim is to build these buffers directly wherever the query parts are put together, with no change to the resulting SQL text.

In this file, two places fill a string array slot by slot and then build SQL from it. One is the update in the branch where model.Remark is empty. The other is the follow-up query keyed on model.Mobile. Both get their array from StringArrayFactory.CreateArray, with the length taken from IntConstants.Get. The slot indexes also come from IntConstants, and every slot we use gets an explicit assignment. So a plain new string[n] of the same length should behave the same way. I should still check that CreateArray doesn't pre-fill the slots or add any other side effect. If it does, unassigned slots would now be null rather than some default. string.Concat treats null as empty, but that needs a look wherever the parts get joined another way.

The same pattern shows up in many other data-access classes, including Compose, the GetAuditProgress variants and the paging builder. I'll replace the factory call the same way in all of them so nothing still depends on it. After that I'll check whether the factory has any callers left. A test should show that the SQL text from these methods is identical before and after, including the update and lookup strings built here.